In the status strip user control, the names are confusing. The field behind the public DirtyData property is called _statusData, which says nothing about dirty state. The Load handler still carries the designer-style name telleNoStatusStrip1_Load. I want the internal names to match what they mean, so the code reads clearly. Behaviour must not change.

Right now DirtyData reads and writes a private bool named _statusData. Its setter branches on that field to choose the "State" label text. The field sits next to _statusInterface and _statusMapFile, so the name suggests it holds status text, when it only tracks whether the data is dirty. I'll rename it _dirtyData so it matches its property. The constructor hooks a handler named telleNoStatusStrip1_Load. That name looks like a generated default tied to an instance and breaks the PascalCase of the other methods. I'll rename it TelleNoStatusStrip_Load and update the subscription in the constructor.

Both members are private, so the public surface stays the same: DirtyData, ShowStatusMapFile and the rest. If the handler were wired from a designer file, that file would need the new name too. Here the constructor subscribes to Load, but I still need to check the designer file for any other reference. It's worth a search for leftover uses of _statusData as well. No new tests are needed. The existing behaviour of DirtyData's label text and of the map-file label visibility on Load should stay exactly as it is.